When I generate payroll lists and pick "sposób 1" for a set of components, the run ignores constant components that I did not tick individually. Generation only takes constants that are named in the template. Every component belonging to a set chosen with that mode should be included automatically, so results are not silently missing items.

Right now the WybraneSkladniki property returns only the codes of the items checked in lstSkladniki. The generation step takes constant components only when they appear in that template list. So when a user picks option index 1 in a set's cmbSposob combo, which is meant to cover the whole set, that set's components still drop out unless each one was also ticked by hand. The fix belongs in this property, because it is the single place the template list is built. The alternative is to tick the set's entries in lstSkladniki when the combo changes. That would mutate the UI and could be undone by the user. Instead I take the union with the codes from cntrl.DajDostepneSklanikiDlaZestawu(z[0], z[1]) for every set in Zestawy whose combo has SelectedIndex == 1.

The Zestawy index has to line up with cmbSposob, so I use the indexed Where overload. Union also removes duplicates when a component is both ticked and part of a chosen set. Sets left on any other mode contribute nothing. A test should check that a set on mode 1 with nothing ticked still yields all of its component codes, and that each code appears only once.